Border styling in our Excel export routines is set with the bare integer 1. It works, but nobody reading it can tell what line style is meant. The continuous-line style should be stated in a readable, self-describing way. The exported worksheets should look exactly as they do today.

In this export routine, the column header block gets its borders from range.Borders.LineStyle = 1. The summary footer row does the same whenever ugGrid has summaries. The value 1 happens to be the code Excel uses for a continuous line, so the output is correct. The problem is only readability: a reader has to know Excel's numbering to see why it is 1. I'll replace both spots with Excel.Constants.xlContinuous, which carries the same value and names the intent. I'm keeping the existing Excel alias rather than adding a using directive. That matches how the file already refers to Excel.XlHAlign.xlHAlignCenter.

The same literal appears in the other export helpers that build header and summary ranges. I'll change those too so they stay consistent. One of them imports the interop namespace directly, so there I'll write Constants.xlContinuous. There is no behaviour change. A check only needs to confirm that exported header and footer cells still get solid borders.